The upgrade overlay on the progress bar control does not line up with the fill. The fill is stretched to the bar's width, but the upgrade sprite keeps its texture's native width. Its upgraded portion therefore covers the wrong fraction of the bar. The upgrade segment should show the same proportion of the bar as the value it stands for.

Today the constructor scales upgradeSprite only in Y, to this.Height over its content height. Its X extent comes straight from the texture. UpdateUpgradedValue crops the texture rect to origUpgWidth times UpgradedValue over MaxValue. That gives the right fraction of the texture, but the texture is never stretched to this.Width. Unless the texture happens to be exactly as wide as the control, the upgrade segment comes out too short or too long compared with the fill. The fill is scaled to Width, so the two drift apart.

The simplest fix is to give upgradeSprite a ScaleX of this.Width over its content width, the way the fill is handled. The cropping in UpdateUpgradedValue then maps onto the bar correctly, and that method's logic can stay as it is; only its comment needs correcting.

One thing I want to confirm is whether SetTextureRect changes ContentSize. If it does, the ScaleX has to be computed once in the constructor from the full texture width, which is where it goes.

A test should check that at a full UpgradedValue the upgrade sprite's on-screen width equals Width, and at half the value it equals half of Width.